The Baidu "new" blog source has no test pinning down its article-list gathering. I want coverage showing that a logged-in Baidu list run stores both listed articles with their bodies and dates, reports them newest-first, and then stops cleanly. That way a regression in this source gets caught.

The test class already drives sources through a `Run` helper that takes a source key, a user, a host and a `SiteLoginCookieInfo`, and it returns the `DoWorkEventArgs`. The Weibo test next to it checks saved articles through `Article(...)`, checks report order through `m_lstReport`, and checks that `e.Cancel` ends up true. Baidu's "baiduNew" path has nothing like that yet. I'll add a fact in the same shape rather than a new harness, so it rests on whatever canned Baidu responses the fixture serves. That needs a look, along with whether fixtures exist for "Baiduone" and "Baidutwo".

The test should pin several things. Both articles land in the table, with "Baidu body 1" and "Baidu body 2" in `AU_UrlContent`. The first article's `AU_ReserveDateTime1` parses to 2015-09-01. The report lists "Baidutwo" before "Baiduone", mirroring the Weibo ordering. And the run sets Cancel once the list is exhausted. The cookie carries a BDUSS value and the login ID "tom", so that the login path is exercised.